MessageManager compares against device-generation and battle-mode enums whose names differ from what GameController now uses elsewhere, so it is out of step and probably does not compile. It should use GameController's own device and battle-mode types, keeping the same low-resolution offset and battle-only messaging behaviour.

Right now MessageManager checks `deviceGen` against `DeviceGeneration.iPhone` to shift itself up 15 units. It also checks `battleMode` against `BATTLE_MODE.NONE` to decide whether to schedule the repeating call, which runs first after 5 seconds and then every 300 seconds. Other scripts compare `deviceGen` against several unrelated types and values: `DeviceGeneration`, `DEVICE_CONNECTION.UNITY5`, `_n`, `_sd`, `_normal`, `_iphone`. They are all being moved to the nested `GameController.DeviceGen._1x` and `GameController.BattleMode`. So these standalone names are probably stale and need to go. I'm using the nested types rather than a global alias, so there is a single place to look.

The mapping needs care. "iPhone" here means the small 1x device class, so `_1x` keeps the 15-unit shift on the same hardware. `BATTLE_MODE.NONE` maps to `BattleMode.None`, and I still need to confirm that member exists in GameController. A test should check two things: the shift happens only on `_1x`, and no periodic call is scheduled when the mode is `None`.